The helper methods in the main window of the HEIC converter wizard use names that say nothing about their purpose. Examples are `str`, `strFolder`, `par`, `f`, `filename1`, `filename2`, `no1` through `no5`, `img5`/`img7`/`img9`, `rows1`/`rows8`/`rows9`, `pageLink2`, `htmlAttrib` and `robotsText`. This makes the directory scan, the file-dialog tree building, the status and count updates and the external-link row code hard to read and review. Please give these parameters, locals and delegate signatures descriptive names and drop the pointless `.ToString()` calls on strings. Behaviour must stay exactly the same.

Right now `ScanDirectory(string str, TreeNode parent)` reuses one variable, `strFolder`, first for file paths and then for subdirectory paths. It calls `.ToString()` on that variable even though it is already a string, and it tracks whether a subtree contains any `.heic` file with a flag called `belowContent`. The tree-building method has a similar mix of names: `par` for the current parent node, `f` and `fcount` for the dialog's file names, and `filename1` for the path being split. None of these names tell a reader what the value is, and the numbered suffixes suggest copies of each other that they are not.

Because this is a pure rename, I keep control flow, image indices (26, 2, 0), string comparisons and the order of `Invoke` calls unchanged. In `ScanDirectory` the parameter becomes `folder` and the reused local becomes `path`. It still serves as a path in both loops, so one name fits both uses. The flag becomes `heicBelow`, which says what it records. I remove the `.ToString()` calls on `string` values: on a non-null string they return the same instance, and `Directory.GetFiles` and `FileNames` give back strings. In the tree builder `par` becomes `parent`, `f` becomes `files` and `fcount` becomes `fileCount`. This `parent` is a local inside a different method from `ScanDirectory`, so it cannot collide with that method's parameter of the same name. I also check that no new local shadows a field: `path` must not hide `System.IO.Path` in a way that breaks `Path.DirectorySeparatorChar`. C# identifiers are case-sensitive, so `Path` with a capital P still binds to the type.

`SetStatusText` and `UpdateCounts` have parameters named `filename2` and `filename1`. Those names hint at a file, but the values are only passed through. I rename them `text` and `link`. `UpdateCounts` never reads its parameter except to re-invoke itself, so the name only needs to be honest. Its five counters become `externalCount`, `errorCount`, `internalCount`, `okCount` and `redirectCount`. The arithmetic `RetryCount = external + internal` and the label assignments must map to the same lists as before. I check each label against its count to be sure `summaryErrorLabel` still gets the error count, `summaryInternalLabel` the internal count, and so on.

`AddExternalLinkRow` is the biggest. Its parameters become `strLink`, `strSource`, `statusCode`, `noFollow`, `isBroken`, `isHtml` and `hasTarget`. I infer these meanings from how each value is used: `pageLink2` gates insertion into `ErrorLinksList`, `htmlAttrib` picks the indexable image, and `robotsText` fills the `Target` column. Renaming the parameter to `noFollow` clashes with the existing local `string noFollow`, so that local must become `noFollowText`. That rename is required, not cosmetic. The per-list locals get prefixes (`error`, `ok`, `redirect`) so that each block's row, image and number variables are clearly separate. The shared `imgDef1` becomes `statusImage` and is still used for every list's `ImageLink`. `iCount1` becomes `number` and also feeds the chart's point 0 and `ExternalCountLabel`. `iCount2` becomes `internalCount` for point 2.

The delegate declarations `SetStatusTextHandler`, `UpdateCountsHandler` and `AddExternalLinkRowHandler` need the same parameter names so the signatures read consistently. Parameter names do not affect delegate compatibility, but mismatched names would be confusing. The `Invoke` fallbacks that rebuild the `object[]` must list the renamed parameters in the same order. Callers in other files pass arguments by position, so they are probably unaffected. I still search for any named-argument calls to these methods, which would break.

A useful test is behavioural: scan a folder tree with `.heic` files at mixed depths and compare the node texts and image indices before and after the rename. For link rows, feed status codes beginning with 2 and 3 and each combination of the boolean flags. Then check which lists get rows and what the `NoFollow_Link`, `Indexable` and `Target` columns contain.